Two device operations misbehave. A reboot into firmware or into the bootloader can report a "took to long to respond" timeout even when the device did come up in the right mode on the final try. Writing firmware with no usable device connection also fails in an unclear way. It should fail at once with "Could not establish a connection", the same as rebooting does.

The reboot loops decrement attemptsLeft after each try. They keep going while attempts remain and reconnectConnection.RunningBinaryType is not the wanted type: FirmwareAppCode or DemoFirmwareAppCode for firmware, Bootloader for the bootloader. After the loop the code throws a TimeoutException when attemptsLeft == 0. That counter also reaches zero when the very last attempt succeeds, so a good reboot on the final try is reported as a timeout. I could add a separate success flag, or re-order the decrement. It is simpler and exact to test the condition that matters: after the loop, throw only if RunningBinaryType is still not the expected type. The firmware check has to accept both the normal and the demo app code, to match the loop condition.

InternalWriteFirmware uses the result of InternalCreateConnection without checking it. If the connection is invalid, the write goes ahead into SerialOperations.RunIO and probably fails somewhere less clear. I'll check connection.IsValid first and throw an Exception with "Could not establish a connection", the message the reboot path already gives. The board test that asserts this for RebootIntoFirmwareMode should also call WriteFirmware on a test image and expect that same message.